Playing from the menu does not hold together yet. The tutorial cannot be finished the way a new player would play it: its second archer stands up in the air, and neither archer reliably dies to the single standard pull-back-and-release shot. The player's bowstring does not draw properly. Arrow explosions come out as a plain effect with none of the game's explosion behaviour. The battle scenes lack the snow handler that the game code expects. The menu's background archers need arrows that hit the same way player arrows do. The tutorial should lead on to level1 after two simple shots.

Today the tutorial builder places its two step archers at (10, -9.75) and (16, -4). The second one floats well above the ground, so a shot that flies right and a little up, which is what a first-time player does, cannot reach both. The steps also keep the archer's default hp, so one hit may not be enough to clear a step. I want the steps on the ground line at x 14 and then x 10, with hp set to 1 on each step's E_hp. Then each step falls to one shot and the tutorial ends in level1. Putting the nearer archer second keeps the second shot at least as easy as the first.

The stickman builder adds a LineRenderer for the bowstring but never sets its point count. A string pulled back at the middle needs three points, and the default probably leaves the bow drawing a straight segment, or leaves the aiming code writing past the count. Setting positionCount to 3 where the renderer is created is simpler than fixing it at each call site.

The arrow's blade, a small trigger circle just behind the point and tagged for the caller, is built inline in the player arrow builder. The menu's background battle needs the same trigger on its own arrow prefabs. I would rather pull it into a small shared helper that takes the parent transform and the tag than copy six lines that can drift apart. It keeps the 1-unit offset and the 0.1 radius exactly as they are, and the player arrow still adds its SpriteRenderer to the returned transform.

The arrow's explosion is currently just an Effect. The runtime probably expects a prefab carrying an Explosion component with its particle assigned. So the explosion becomes a prefab with that component, and the particle effect goes into its explosion_particle field. In the shared battle setup, beside the camera, sound effects and Effects, I also add a Snow object whose snow reference points to an inactive "snow" object. Scene code that looks up Snow, probably for the winter enemies, then finds it rather than failing. Other fixes belong with this one and still need a look: PoisonEnemy's early-out should test the poisoned state, not frozen. AimTips should destroy old trajectory points before rebuilding them. The helmet flag should follow whether a helmet is actually worn. PauseGame.Start should clear IsExitOrReload so a reload works in every scene.

Tests should drive the real flow from Button_Play. With the tutorial not done, two shots each followed by a wait land in level1, set tutorial_is_completed, and award no money. In level1 the first archer survives one shot at hp 1 and dies to the second, and the score reads 1. Enemy arrows wear the player down to game over, which shows and saves the best score. Pause freezes time, and the menu archers kill each other and get respawned.